The LevelSegment fields in the leveling adjustment code have misleading names. Height holds a section's route length, Offset holds the height difference, Elevation holds the correction, and Tolerance holds the corrected difference. The route-length total and the printed table read confusingly. The names should describe what each value holds so readers and tests don't mix them up.

Right now the report program adds up route length from Segments[i].Height and prints Offset and Elevation under the "Diff(mm)" and "Corr(mm)" columns. The output is correct, because the constructor stores length into Height and the height difference into Offset. But someone reading the code would assume Height is an elevation and that Elevation is a height, which is backwards. I'm renaming the fields on LevelSegment to Length, HeightDifference, Correction and CorrectedHeightDifference. Adding comments to explain the current names would still leave every caller misleading.

This is a rename only, so every use has to move with it. That covers the constructor assignments, the report's length total and table row, and the test assertions on Offset, Height and Tolerance. Other places that probably read or write these fields, such as the adjustment routine, need to be checked too. The tests should keep exactly the same expected values under the new names, which shows that behaviour has not changed.